Tests that launch the game one after another in the same process leak state between launches. Panels from an earlier test can show up again in a later launch, and a later launch starts out believing a level is already loaded. Each test should start as a fresh app launch.

The teardown steps the host until no level is loading, then destroys the scene's root objects and clears the message ids. Two pieces of static state survive this. The first is the visible-widget list in Util.NGUIExtraMan. Because it is static, the next test's launch still holds widgets from the last one and can show those panels again. At logout the game clears this list, so I call clearVisibleWidgets in teardown, before the roots are destroyed, the same way logout does. The second is Application's loaded level name. It keeps whatever level the previous test loaded.

KAMain treats the level it starts in as the login's, so a new launch has to begin in no level. ForgetCachedPaths already resets private statics by reflection for each launch. The NonPublic|Static flags it already uses should also reach s_loadedLevelName, so I set that field to an empty string there rather than adding a separate reset path, and I extend the comment to say why. A test should run two launches in a row, with the first one loading a level and opening a panel. It should then check that the second launch starts with no level loaded and shows none of the first launch's panels.